PoProfileElement.Set hands the profile's native handle to native code but does not keep the managed profile wrapper alive. This happens even though state and node are kept alive. The GC could collect the wrapper mid-call and leave the handle dangling. The profile should be guaranteed reachable until the native call returns, and its doc comment should say so.

Today Set takes the unmanaged handles of state, node and the profile parameter, which is oddly named filter. It passes them to Module1.sbo and afterwards calls GC.KeepAlive only on state and node. The summary even warns that the caller must keep the profile reachable. Once its handle is extracted, nothing in Set references the profile wrapper any more, so the JIT may treat it as dead. If the wrapper's finalization releases the native object, sbo could be working with a freed pointer. Pushing that burden onto every caller is fragile, and it is inconsistent with how state and node are treated.

The fix is to add a KeepAlive on filter after the call, next to the existing two, and to rewrite the summary to say the profile is kept alive like state and node. The sibling element setters (mesh, filter, domain, lists, formats) have the same gap and get the same treatment. A test could force collection during a call, though that is hard to make deterministic.